Tapping an entry in the cart does nothing useful today: the person cannot see the garment on their avatar or buy it from there. A tapped cart entry should be put on the avatar with its generated texture and material, and its itemized bill should open; confirming with Done should buy the cloth. Separately, the avatar customization screen should tear itself down once it reports done.

The main manager already wires up screen events in its setup, and the catalogue and lobby flows get handlers there, but nothing subscribes to CartPopulator.OnTileClick. So cart tiles play no part in trying on or buying. I want a handler next to the existing ones. It plays the click sound, fetches the cloth bundle with AssetFetcher.FetchClothBundle, loads the object, then fetches the generated texture for the user's email and the entry's genId. Only if the bundle object and the texture both exist, and Dresser.WearCloth accepts the instantiated prefab, do I apply the texture and the entry's material. A missing bundle or texture then leaves the avatar as it was rather than throwing. The bill opens straight away and does not wait on the fetch. When its callback reports buy, TryPurchaseCloth runs. I add an ItemizedBill field for this, and it has to be assigned in the scene.

The customization screen's OnDone gets DeInit added as a listener so the screen cleans up after itself, like the gender screen chaining to the capture screen. A test should add coins, open the cart, tap the tile, press DoneButton and then okButton. It should check that the cloth is worn with its texture and that the purchase went through. It should also check that a cancelled bill buys nothing.